Nothing checks that the game's own raiseskill console command feeds the mod's Body Level. If a player raises Swords, Blocking, Run, Jump and Swim to 100, the body level computed from skills should rise, and mt_status should report the matching higher tōki body cap. We need a regression test for CORE-21 that pins this down, since players rely on skills to grow the cap.

BodyLevel.Compute(P).Total derives a body level from the player's skills, and ToukiRules.BodyCap turns it into the cap that mt_status prints as "body cap N)". Other tests drive these values through the mod's own training paths, such as Entrenamiento.StaminaEntrenada. None go through the vanilla raiseskill cheat, the route a player or tester is most likely to use. I'll run raiseskill for the five body-related skill types at 100, then mt_status, all in one Trampa call. I'll check that the game confirms with "Skill Swim = 100", that the computed body level reaches at least 55, that the printed cap equals ToukiRules.BodyCap of that level, and that the cap is above 4. Comparing against the rules function keeps the test from hard-coding the cap table.

Skills persist on the shared player P, so the test must put them back. I record each GetSkillLevel first, and in a finally block call CheatRaiseSkill with the old level minus 100. That probably undoes the raise even when the skill was capped, but it still needs a look. I pass the output string as the assertion message so failures show what mt_status printed.